Opening or packaging files in the tool can crash instead of telling the user what happened. Clicking the package button before any file is loaded throws. Opening a file whose root element lacks the checked attribute throws. A file that should go to the external generator throws when that generator is not installed. Each case should end cleanly: packaging without a document does nothing and writes no files. A missing attribute is treated like any other value. A missing generator gets a plain message, and the current view stays open.

Today toolOpenFile_Click reads fibexDocument.FFlexrayNetObject straight away, so it throws when no document is loaded. The package button probably routes there, which still needs a check. When a file is opened, the root attribute is read through Attributes[...].Value, which throws when the attribute is absent, before any plugin number is chosen. CreateLinDriver fills process.StartInfo.FileName only when one of the resource-named executables exists, and then always calls process.Start(). With no generator present it fails with an exception rather than a message. Separately, the serialization setup adds serContext_SerializationError on every call, so the shared context collects duplicate handlers.

I would rather guard each spot than wrap the open path in one catch-all. Returning early when fibexDocument is null keeps packaging a no-op. Using ?.Value lets a missing attribute fall through to plugin 3, like any unknown value, which matches the existing intent. An empty FileName check just before Start gives a specific message and returns, so the application does not exit or lose its view. For the handler, I remove it before adding it, so it is attached once however often setup runs.

Tests should cover both paths. First, start the form on a nonexistent file, press package, and assert the working directory stays empty. CurrentDirectory must be set before that first form starts. Second, point the open dialog at the demo file and click build, with a timer accepting any dialog that appears with an accept button. Assert that exactly two dialogs were accepted and that the communication-matrix view is still shown.